The coin prefab name "Coins" and the item name "$item_coins" are typed out as string literals in several places across the marketplace code. Every place that looks up coins should read them from one shared definition. That way they cannot drift apart, and changing the currency item means editing a single spot.

In this file, Build() fetches the coin icon with ObjectDB.instance.GetItemPrefab("Coins"). The sellability check rejects any item whose m_shared.m_name equals "$item_coins". The same two strings appear in the coin counting, capacity, removal and GiveCoins code of another file, and in IsBlocked of a third. Each copy is an independent literal, so a typo or a later change in just one of them would quietly break something. For example, coins could become sellable, or the icon lookup could return null. I'll define both names once on the Rpc class as CoinsPrefab and CoinsName and point every call site at them. I'm putting them on Rpc rather than in a local constant per file because Rpc is already shared by all of these files.

Behaviour should not change, as long as the constants hold exactly "Coins" and "$item_coins". The null-prefab fallback in Build() stays as it is. A test should confirm that coins are still rejected by the sellability check and by IsBlocked. It should also confirm that the coin sprite still resolves and that CountCoins still counts the right stacks. I should also search for any remaining raw literals these edits miss.